The results grid looks up its site-quantity column as "QuantiteCHantier", with a stray capital H. The column is probably named "QuantiteChantier". The lookup should use the exact name, so the column is found reliably and hidden like the sales quantity column.

When the results grid is set up, the code finds each column's index by name: Libellé, NOEMI, QuantiteLocation, QuantiteCHantier and QuantiteVente. It then uses indexChantier and indexVente to hide those two columns. Only the site-quantity lookup breaks the casing pattern of its neighbours. I still need to check whether the column indexer matches names case-insensitively. If it does, the code works today only by luck. If it does not, the lookup returns null and reading .Index throws before the columns are hidden.

The fix is to spell the key "QuantiteChantier", matching the name the column is probably created with. I'd rather do that than rename the column, because other code that reads that column by name would then need a look too. A test should open the results view and check that the QuantiteChantier column resolves, and that it and QuantiteVente end up hidden while QuantiteLocation stays visible.